When a project load is refused early (an instrument is still connected, the directory has no .apimp file, the project is already loaded, or the user declines to continue after the backup of the old project fails), the loading routine returns -1. Any code waiting for the load to finish is then left blocked, and the application can appear to hang after the user has dismissed the message box. Every way out of the load routine, including these early failures, should signal that loading is over, so that waiting code resumes and the user can try again.

The project-load method uses a flag, ProjectLoadingInProgress, and a wait handle, ProjectLoadWaitEvent, which other code probably blocks on until a load completes. In the early-failure branches the method shows a message box, clears ProjectLoadingInProgress to false and returns -1, but it never sets ProjectLoadWaitEvent. There are five such branches: an instrument is still connected, the directory has no .apimp file (this check appears twice), the project is already loaded, and the user answers No after the backup of the old project fails. Whoever waits on the event never wakes up in these cases. The normal completion path presumably sets the event somewhere outside the lines I'm editing, so this is an imbalance that only shows up on failure.

The fix is to call ProjectLoadWaitEvent.Set() in each of those branches, immediately before ProjectLoadingInProgress is cleared. I'm keeping the same order everywhere so the pattern is easy to audit. I considered restructuring the method with a try/finally or a single exit point that always sets the event. That would be more robust, but it would also fire the event on the success path at a point that may differ from where it fires today. It would also touch a long method whose other exits I'd need to review carefully. A targeted call in each existing early return keeps behaviour identical on success and fixes the failures.

One edge case is the backup-failure branch. There the event should be set only when the user chooses No and we return. If the user continues, loading proceeds and the normal path handles signalling. I also still need to check that no other early return in this method, outside these hunks, skips the Set. An exception path could do the same and would need the same treatment. I should also look at whether the event is an auto-reset or manual-reset event. That decides whether setting it on failure could let a later waiter through too early.

A test should trigger each refusal condition and assert that the method returns -1, that ProjectLoadingInProgress ends up false, and that ProjectLoadWaitEvent is signalled, for example by waiting on it with a short timeout and expecting success. A second load attempt afterwards should then be able to proceed.